The UI tests that need a finished Intro get there by clicking through with fixed waits: 1.6 seconds before Continue, 1.8 seconds around the construction list, 3.5 seconds after Build and 4 seconds after Upgrade. Tutorial steps run on real time, so these guesses can fail on a slower run, and they waste time on a faster one. The same helper is also copied, with small differences, into several test classes. Each step should instead wait until the game is actually ready for it, and there should be one shared way to play the Intro to its end.

In this test class, `NewGameAfterIntro` creates a `GameSession` and then alternates `Wait` calls with clicks: Continue, a tap on the empty slot nearest the screen centre, the construction item, Build, Upgrade, and finally it closes the upgrade popup. When `checkIntro` is set, it also asserts the masked "Service Slot" step and the "upgrade" step, and checks that a 300-pixel drag leaves the camera where it was. The save tests keep their own copy, which taps the column 1, row 1 slot and asserts that the Intro completed. The happiness tests already have private `Until`, `Step`, `Press` and `Done` helpers that poll for the tutorial pointer rather than sleeping. So the project has two styles for the same flow, and only the polling one holds up when timing varies.

The root cause is that the fixed waits assume each tutorial step is ready after a known delay. A step is really ready when its button exists or when the overlay's `_PointerContainer` is active. I am moving the polling approach onto `GameSession`: `Until` with a 20-second default, `ClickWhenShown`, `WaitForPointer` and `ClickWhenPointed`, plus a `PlayIntro` that every class can call. `PlayIntroToTheNewBuildingPopup` taps the column 1, row 1 slot. `PlayIntro` probably carries on from there through Build and Upgrade. I need to check that it waits for the Intro to be marked completed, because the save tests depend on that: saves stay blocked until it ends. `Until` throws a `TimeoutException` that includes `Screen()`, so a hang fails with the UI state attached instead of a bare assert.

I could keep a private `NewGameAfterIntro` here and rewrite its body with the new waits. But `checkIntro` only exists for the one test that checks the Intro itself, and it hides those assertions inside a helper. Instead, `IntroLocksTheCameraOnItsMaskedSlot...` plays the Intro inline, step by step, so each assertion sits at the moment it applies. The other three tests call `game.PlayIntro()` and then close `UpgradeBuilding_PopupView(Clone)/_CloseButton` themselves, as before. With the helper gone, the `Game.Views` using is no longer needed in this file, and the save tests lose their copy the same way.

There are some edge cases. The inline Intro test still picks its slot with `NodeAtCentre`, not the column/row rule, because its point is that the camera is centred on the masked slot. After Upgrade, the old code relied on a 4-second wait followed by an assert. Now the test waits with `Until` for `GetIsTutorialCompleted(Intro)`, so a never-completing Intro becomes a timeout rather than a flaky pass or fail. The test no longer closes the upgrade popup before restarting, which is fine, since the restart builds a new session from `game.DataPath`. `Click` gains a `frames` argument that defaults to 30, so existing callers behave as before.

The happiness tests drop their private helpers in favour of the shared ones. I also need to check any other test class that clicks through the Intro with timed waits.

The Intro test should still pin down the same things: the Intro pointer is masked and on "Service Slot"; after the drag, the camera x equals the focus x to 2 decimal places and the orthographic size is 4 to 1 place; the "upgrade" step is pointed; the Intro completes; and after a restart `ActiveTutorial` is `None`. The tests that use `PlayIntro` should keep their current assertions unchanged, which also shows the shared path reaches the same post-Intro state.